Code that asks the container for the player's dynamic model without the "localplayer" id, whether as MarketGameDynamicModel or one of its interfaces, does not get the single instance the boot fills from the login reply. Every lookup of the player's model should return that one shared instance.

The data installer binds MarketGameDynamicModel, with all its interfaces, once under the id "localplayer" as a non-lazy singleton. It then adds an untagged binding for the same types that uses FromResolve() with no id. That untagged resolve looks up the untagged binding for the same contract, which is this binding itself. So it probably ends in a circular resolve, or at least never reaches the "localplayer" singleton. The test harness gets around this by binding the tagged and untagged lookups itself, and it also binds the save system and save calls by hand.

The fix is to pass "localplayer" to FromResolve, so every untagged lookup forwards to the one tagged instance. I prefer this to a second AsSingle, which would create a separate, unfilled model. With the fix in place, the harness can install the real DiMarketDataInstaller on the project object, give it a SaveSystem, and drop its copied bindings and the HasBinding guard around the sales installer. It keeps only the GameDynamicModel "localplayer" binding, which the installer does not provide. A test should resolve the model by id and check that the untagged MarketGameDynamicModel, the untagged IGameDynamicModel, and the tagged IGameDynamicModel are all the same object.